The YcRef order view-model file has picked up a stack of using directives it no longer needs: command providers, the database layer, yarn repositories, production, device caps, adapters and the toolkit command. This clutter hides the file's real dependencies and triggers unused-using warnings. Trim the imports to what the file actually uses, with no change in behaviour.

The file in the YcRef namespace still imports a range of namespaces: Tables.Specified, Devices.Caps, the CommandProviders namespaces and their contracts, PatternProject.Database, TableRepositories.Yarn, Production, Services.Adapters and Toolkit.Command. The types it actually uses probably come only from Data, the PatternData contracts and tables, Infrastructure, ViewModelFactory.Base, the machine pattern collection, the ColorRef repositories and Phx.Extensions. Those stay. The stale ones are probably left over from code that has since moved out, and they make the file look coupled to commands, database and production code when it isn't. Several other view-model files in this area are getting the same cleanup at the same time.

Only import lines change. That means the thing to check is that the project still compiles and that no removed namespace was quietly supplying an extension method or a type the compiler resolves implicitly. A build with no new errors and no unused-using warnings for this file is the right confirmation. No behavioural test is needed.